The Excel export and the two import helpers in this common client class leak resources when something goes wrong partway through. If the export fails after Excel has been started, the Excel process keeps running in the background. If reading the tab-separated file or filling the DataSet from the sheet throws, the file handle or the OLE DB connection stays open. Each of these should be released on every exit path, not only on success.

In the export method, `xApp.Quit()` and `GC.Collect()` run only at the end of the normal path. The existing comment even says that if the method exits before that point the Excel instance stays running. Anything that throws between creating the workbook and that point leaves an orphaned EXCEL.EXE. The text import opens a FileStream and a StreamReader and closes them only after the read loop, so a failing `Split` or `Rows.Add` leaves the file locked. The sheet import closes `myConn` only after `Fill`, so a bad sheet name or an unreadable file leaks the connection.

I am wrapping each of these regions in try/finally so the cleanup calls run whether or not an exception escapes. I am not converting to `using` blocks. That would mean restructuring the declarations, and Excel has no disposable wrapper anyway. try/finally keeps the existing close calls exactly as they are and keeps the change small. I am leaving the body indentation alone to keep the change readable. The early `return false` before Excel work begins stays outside the try, so that path is unchanged. The method still returns true even when SaveAs fails and only shows a message box. I update the comment rather than alter that behaviour here. Exceptions still propagate to callers, and the only difference is that cleanup happens first. Another client class has near-identical copies of these three methods, differing only in variable names, and needs the same treatment. A test should force a failure during each helper and then confirm that no Excel process remains, the file can be reopened for writing, and the connection state is Closed.